The express-query modules, this one (QueryInCYExp) among them, carry a lot of filler around the fetch and parse step. A response length is copied into a local just to be compared once. A string is declared, then assigned, then returned. The post-body format is stitched together by concatenation. Exception messages get a redundant ToString. This noise makes the query code harder to read and keep consistent. The code should be tidied without any change in behaviour.

Right now the query method reads the gb2312 response into strLog and copies its Length into strLogLength only to test it against zero. It declares AnalyseContent, assigns the result of AnalyseHtml and returns it. It builds postDataStr as "bnos=" plus "{0}", and logs se.Message.ToString(). Later, temp is set to "" and then overwritten immediately with the regex group value. None of these temporaries does anything.

I'll inline them. The length check reads strLog.Length directly, the try returns AnalyseHtml(strLog) directly, temp is declared at its assignment, the format string becomes the literal "bnos={0}", and the logger takes se.Message, which is already a string. The empty-response message, the console-only catch and the fall-through to the outer handling all stay exactly as they are. I'm not restructuring the error flow here, because this is a readability pass only. The same cleanup goes into the sibling modules (CCES, Ttkdex, SF, ZTO, Fedex, STO) so they stay alike. Because this is behaviour-preserving, a test only needs to confirm that the same waybill gives the same posted body and the same parsed output.